In the Gear registry editor, pressing Restore does not bring back every option that was read at load. The last operator mode and the setting for showing the current tooth number in the PC-DMIS readout window are not restored. Restore should return all options to their loaded values.

The Clone method on GearRegistryKeys copies properties one by one into a new keys object, ending at WarnMovPh9, WarnRotPh9 and WarnUsePh9. LastOperatorMode and DisplayCurrentToothNumberInPcdmisReadoutWindow are never copied. Restore probably works from a clone taken at load, so those two options are probably left at their defaults afterwards. The fix is to copy both properties in Clone. I'm keeping the hand-written copy rather than moving to a reflection-based or MemberwiseClone copy, because the rest of Clone follows that explicit style. Whether any other property is missing from Clone still needs a check.

The existing test already compares every public property of GearRegistryKeys between the loaded and imported keys using reflection. I'll extend it to invoke btnRestore_Click on the form through reflection, read m_keysGear, and assert that each property matches the loaded value. Because it loops over all properties, the test will also catch any property added later and forgotten in Clone.